Several things in the game manager misbehave. Dragging a list scrolls further the longer the app has been running, so the same swipe behaves differently after a minute of play. Momentum after release stops abruptly, partway through the ease and still moving, instead of easing smoothly to rest. Rows in the scrolled list drift down by a growing offset. Resetting a tournament zeroes the points table in memory but leaves stale values in storage. A duplicate manager also keeps running its startup code after being destroyed. Scrolling should be consistent, and a reset should stick.

The worst issue is the drag handler. On TouchPhase.Moved it adds touch.deltaPosition.y multiplied by Time.time and 16/1000 to scrollPosition.y. Time.time is seconds since launch, so the scale factor grows without bound. I want the finger's movement in pixels to map directly to scroll distance. I could scale by Time.deltaTime instead, but deltaPosition is already a per-frame distance, so any time factor is wrong here. The inertia block has a related mix-up. It compares t, the lerp fraction, against inertiaDuration. The old comment puts the cutoff at t of 0.5, which is 0.25 s and half speed. Comparing t against 1 lets the lerp finish, so velocity reaches 0 at inertiaDuration after release.

In the list loop the rect's y is i + j * 65, with i starting at 13. Both counters probably advance together, so each row gains an extra offset on top of the 65-pixel stride. That shifts the visibility test and the drawing. Using only j * 65 gives a clean grid. In Awake, a duplicate calls Destroy(gameObject) but Destroy is deferred, and the code carries on. Returning right away keeps the duplicate from touching shared state. resetTournament calls ResetGroupsPointTable but never saveGroupTable, so the zeroed table is lost on reload. I will add the save and correct the summary comment.

Other files in the same sweep fix similar Time.time and lerp misuse: the ball indicator and camera distance damping. The camera state check gets an explicit isBattingBowling test. A menu test should drag once, wait 60 seconds, drag the same distance again, and check that the scroll position is exactly twice the first drag. That pins down that elapsed time no longer affects drag distance.